In the upload dialog, choosing more than ten files, or an image larger than the allowed picture size, is not handled cleanly. The dialog should show its existing upload error in these cases instead of failing, while other valid images in the same selection still upload.

The change handler resets _uploadError and then calls e.GetMultipleFiles(10). For image files with a nonzero size, it passes _maxPictureSize to GetFileBytes and then adds the base64 data URL to _selectedFiles. I expect GetMultipleFiles to throw when the selection holds more files than the limit. GetFileBytes probably opens the stream with _maxPictureSize as the cap, so an oversized image probably throws as well. In both cases the user sees a failure rather than the _uploadError message.

I want to check e.FileCount against the limit before asking for the files, and bail out early with _uploadError set. Inside the loop, an image whose Size is over _maxPictureSize should set the flag and continue, so a single oversized picture does not discard the other images. I am leaving the non-image branch alone. Tests should cover eleven files, exactly ten files, and a mix of one oversized image with valid ones.